The thread-marshalling wrappers around cf_getMessage, cf_setOption, cf_getOption and cf_still each declare a local, give it a throwaway default such as "" or "ERR" or false, overwrite it with the Invoke result, and then return it. That noise suggests a fallback value that is never actually used. The wrappers should return the marshalled result directly, with unchanged behaviour, so readers are not misled.

Today each of these wrappers checks InvokeRequired. When it is true, the wrapper declares a result variable, seeds it with a default ("" for cf_getMessage, "ERR" for the two option calls, false for cf_still), then assigns the cast return of this.Invoke to it and returns it. The seed is dead: the assignment always runs before the return. If Invoke throws, the exception propagates and the default is never returned either. So "ERR" looks like an error sentinel a caller might get, but no path ever yields it from this branch. That misleads anyone reading the code or writing callers.

The fix is to return the cast Invoke result directly. The direct-call branch stays as it is. I keep the explicit casts because Invoke returns object. A null from a string-returning target still casts fine to string. A bool target always boxes a value, so the unboxing cast is unchanged too. The same pattern appears in other wrappers (clip start/stop, status, overlays), and they get the same treatment so the style stays consistent. No behaviour should change. A test that calls each wrapper from a worker thread and from the UI thread, and checks that it returns whatever the inner method returns, pins this down. That includes an inner "ERR" for the option calls.